In the settings dialog, the browse-button click handler and the folder drop handler are still named for the log folder. Each now serves three folder fields. The names should say what the handlers actually do, so readers are not misled about their scope.

Right now BTN_LOGDIR_Click handles clicks from three browse buttons and picks the folder field from the clicked button's x:Name. SP_LOGDIR_Drop does the same for three drop panels, picking the target field from the StackPanel's x:Name. The "LOGDIR" in both names suggests a narrower scope than they have. I'll rename them to BTN_DIR_Click and SP_DIR_Drop and leave the bodies alone. Dispatching on x:Name still works; splitting into per-field handlers would only duplicate that logic.

The XAML for this dialog wires these handlers by name. Every Click= and Drop= attribute that references the old names has to be updated together with the code-behind, or the build breaks. I still need to search the project for any other references. This is part of a wider naming tidy-up, along with MENU_TOOL_FOLDER_Click in the main window. A quick check should confirm that all three browse buttons and all three drop panels still fill the correct fields.